Content type names are validated against a rule that is meant to follow GraphQL naming, but it doesn't. It rejects valid one-character names like "A" and accepts names that start with any non-digit character. Valid GraphQL names should pass consistently everywhere content types are checked, and invalid ones should fail.

Today `ContentTypeNameValidator` uses `^[^0-9][a-zA-Z0-9]+\z`, and the doc comment admits this. The first position is "anything but a digit", so a hyphen, space or non-ASCII letter gets through. The `+` then demands at least one more alphanumeric, so "A" fails. Underscores are also refused after the first character, so "My_Page" is rejected even though it is a legal GraphQL name. The comment in the loader points at the GraphQL Names section, and this pattern plainly does not match it. The same string is copied into the `supportedContentTypeNamesRegex` fields of the two loader classes, and they all have to change together or they will disagree.

I'll use the spec's shape, a letter or underscore followed by letters, digits or underscores, with `*`, and keep `\z` so a trailing newline is refused. I'll rewrite the doc comment to match. The validator caches results per name, so a test should cover "A", "_Page", "My_Page", "1Page", "-Page", "Page\n" and an empty string against every copy. Keeping one shared pattern instead of three copies is worth a look, but I'll leave that for later.